Two problems in TypeConverter. Passing a list of assemblies to its constructor quietly appends this library's own assembly to the caller's list, so the caller sees their list change. Calling ToString with null fails with a NullReferenceException instead of a ConversionException. The constructor should leave the caller's list untouched, and null should produce a proper conversion error naming "null".

Right now the constructor stores the caller's List<Assembly> directly and then adds Assembly.GetExecutingAssembly() to it. The caller's collection is changed, and any later changes they make to it also reach our _assemblies. I'll build a private list instead. The executing assembly goes in first and the caller's assemblies after it. A copy is cleaner than documenting the change to the caller's list. As the new comment says, scanning our assembly first is meant to let the caller's converters override the built-ins. I should check how Map is filled to confirm that later registrations really replace earlier ones. A null argument to the constructor would still throw from AddRange. That is probably acceptable, but it is worth a look.

In ToString, input.GetType() throws on null. The catch then calls input.GetType() again to build the message, so a raw NullReferenceException escapes. I'll guard the message so null is reported as "null". Tests should check that the caller's list keeps its original count after construction. They should also check that ToString(null) throws ConversionException with a message starting "null".